The averaged wind direction across the active wind meters comes out wrong whenever the readings straddle north. Two meters reading 350° and 10° average to 180°, pointing the opposite way, and this happens for both the raw and the filtered direction averages. The average should follow the short way round, so 350° and 10° give 0°. The result must stay in the 0–359 range, and integer truncation and the per-meter weight factor should keep their current behaviour.

Right now `GetAvgDir` and its filtered counterpart add up `GetWindDir()` or `GetFilteredWindDir()`, each times `GetWgtFactor()` and truncated to int, over every meter that is `Isactive` and `Status`. They then divide by the count. Plain addition knows nothing about the 360° wrap, so readings on both sides of north pull the mean toward south. I could switch to a sin/cos vector mean, but that would change the rounding and the integer-truncation behaviour callers depend on. So I keep the integer scheme and unwrap each term against the first active reading instead. Each later term becomes first + (d − first + 540) % 360 − 180, which puts it within −180..+179 of the first. After dividing, I add 360 and take % 360 to bring the mean back into 0–359. I apply the same change to both methods and update the doc comment.

Some edge cases. With readings in 0–359 the unwrapped terms stay between first−180 and first+179, so the mean can go negative but never below −180, and +360 covers that. C# integer division truncates toward zero, so a negative mean rounds differently: 5 and 350 give 358, not 357. Readings exactly 180° apart resolve to first−180. This scheme assumes the weighted values stay roughly within one turn. If `GetWgtFactor` can be well above 1, the % of a negative operand could misbehave, and that still needs a look. Tests should pin down these cases: 350/10 → 0, 10/20 → 15, a single meter unchanged, no active meters → 0, and 5/350 → 358.